The column configuration form decides which batch columns to show on its opening, inward and outward grids from inventory batch settings such as manufacturing date, expiry date, alternate and sub units, MRP, sale prices, markup, discount, row-wise amount and descriptions. It reads those settings from an older inventory configuration object instead of the one the rest of the application now uses. So a user who changes a batch option may not see the grids follow it. The form should take its column visibility from the current inventory configuration, just as the batch and bundle parameter forms do.

Right now the visibility block in frmColumnConfig hides the optional columns and then turns them back on one switch at a time. Every switch reads from ConfInventoryIxdatix.udtInvBatchDet, or from ConfInventoryIxdatix directly for AltUnit and SubUnit. The name is unqualified, so it probably resolves through an import of NewGlobalConstant. Each switch sets the matching column on the grids that have one: KpGridV1 for opening, KpGridV3 for inward, KpGridV5 for outward. Sale price columns exist only on the opening and inward grids, and markup only on inward and outward.

The problem is the source, not the grid logic. The inventory settings the application keeps up to date now live in GlobalConstant.ConfInventoryVij. FrmConfigBatch, frmBundlePurcParameter and frmBundleSaleParameter are being moved to read from it in the same pass. If this form stays on ConfInventoryIxdatix, it can disagree with those forms about the same batch options. The user would then see columns that don't match what they configured.

I want to write the full path GlobalConstant.ConfInventoryVij at each use. The other option is to swap an import and keep the short name. In frmBundlePurcParameter the import changes to GlobalConstant.ConfInventoryVij, but the line that imports CybeVia.NewGlobalConstant stays. Even there, the body uses the full path. Following that pattern means no unqualified name can quietly bind to the old object through a leftover import, and every read clearly points at the live configuration. It is wordier, but it leaves no doubt. The member names under udtInvBatchDet also look the same on the new object, judging from the batch form, so only the prefix needs to change.

The branching itself stays as it is. Markup and discount each turn on List Price on their own. Row-wise amount shows only Amount on the opening grid, and Price with Amount on inward and outward. Values of PriceFld other than 1, 2 or 3 show no sale price column. The description loop still runs from 0 to NoOfDescription minus 1 and offsets from Desc1. That loop has a weak spot: a count above 20 would run past Desc20. That needs its own look rather than being folded into a source swap. A count of 0 runs no pass, which is fine.

Outside this form, every remaining reference to ConfInventoryIxdatix needs to be found. That includes those under the NewGlobalConstant prefix, as in frmBundleSaleParameter. All of them should point at the same object so no screen reads stale settings. It also needs checking that GlobalConstant.ConfInventoryVij is filled before these forms load. If it is loaded later than the old object was, every switch would read as off and the columns would stay hidden.

A test should set each flag on GlobalConstant.ConfInventoryVij, open the form, and check the matching columns on each of the three grids. It should check MaintainSalePrice with PriceFld set to 1, 2 and 3 and see that the opening and inward grids show one, two and three price columns. It should turn on MaintainMarkup alone and MaintainDiscount alone and confirm List Price shows either way. It should set NoOfDescription to a small count and check that exactly that many description columns appear. Finally, it should change only the old object and confirm the grids no longer react to it.